The game manager hard-codes the player count (6) for array sizes, even though its loop bound is MAX_PLAYER_COUNT. It also tests the purchased temporary-skill bits with bare hex masks (0x01, 0x02, 0x04, 0x08). The shop screen sets and clears those same bits with its own literal numbers. A few locals also have names like temp1 and flags that say nothing.

Each skill bit should be named once and used the same way everywhere, and the array sizes should follow the player limit. Behaviour must stay exactly as it is. Today a mismatch between the shop and the race setup would go unnoticed.

In InitPlayer, AllPlayer and playerStartPosition are both allocated with a literal length of 6. The loop that fills them right afterwards runs to MAX_PLAYER_COUNT. Today the two agree only by coincidence. If either one is edited without the other, the loop could run past the end of the arrays or leave slots unset. Sizing both arrays from MAX_PLAYER_COUNT ties them to the same bound the loop already uses.

The temporary skill flags are the larger issue. The race setup reads temporarySkill with the following masks:
- 0x02 adds 1.5 to performance parameter 12.
- 0x01 multiplies parameter 6 by 1.1.
- 0x04 triggers the start-position swap when numPlayers is between 2 and 5, exclusive.
- 0x08 fills nitro to MAX_NITROL.

Later, the teardown undoes the 0x02 and 0x01 effects by subtracting 1.5 and dividing by 1.1. The shop screen (UILastShow) sets, clears and displays the same bits using bare 1, 2, 4 and 8. Nothing connects these places except the numbers themselves.

I'll use the shared names in Global:
- ADD_TOP_SPEED_SKILL for 1
- ADD_BOOST_SKILL for 2
- ADD_FIRST_SKILL for 4
- ADD_JUMP_HIGHER_SKILL for 8

The apply and revert paths in the game manager and the shop screen all need to switch to them. I still need to confirm that each constant's value is exactly the bit it replaces. Otherwise a saved skill byte from GameData.ReadTempAddSkill would map to a different effect.

The jump-higher name sits oddly on a branch that actually refills nitro; its comment calls it the mystery partner. I'll keep the bit value and leave the name question for a separate look, rather than change what the bit does here.

I prefer a central set of constants over private constants in each class. The whole point is that the shop and the race agree, and two private copies would bring the drift risk back. An enum with [Flags] would also work. However, temporarySkill is an int that the UI mutates with |= and &= ~, so plain int constants fit the existing expressions without casts.

The renames are local and carry no behaviour:
- temp1 becomes scaledSpeed. It is parameter 6 times 0.9, fed into the quickRaceLevel clamp to the range 0..27.
- flags becomes found in SortList. It records whether an element with a later startTime was found before falling back to appending at list.Count.

Checks:
- Setting each bit still produces the same effect.
- The 0x01 and 0x02 adjustments are reversed exactly at teardown, so the parameter returns to its original value.
- The position swap respects the numPlayers bounds.
- SortList still inserts before the first strictly later startTime, after any equal ones, and appends when nothing later exists.
- The shop's buy and refund toggles flip the same bits the race reads.